Choosing Exit from the toolbar quits the application even when the user cancels the unsaved-changes prompt, or when answering Yes leaves the show unsaved (for example because the save fails or is abandoned). Unsaved work can be lost without warning. Exit should only quit once the window has really closed, and a Yes that does not leave the show saved should keep the window open. Separately, a size/move flag stays set after a plain window move.

Today OnCmdExit calls this.Close() and then calls Application.Exit() no matter what happened. OnClosing asks about unsaved changes, and Cancel sets e.Cancel so the form stays open. The Exit handler ignores that and shuts the app down anyway. After Close returns, I can tell whether the close went through by checking this.IsDisposed. A form that really closed has been disposed, so I call Application.Exit only then. Using the form's own state seems simpler than adding a separate flag, and this probably holds if the form is shown modelessly; that is worth confirming.

In OnClosing, the Yes branch calls _controller.SaveShow() and then always lets the close go ahead. If the save does not leave the show saved, the data is lost. I will set e.Cancel from _controller.ShowWasModified right after the save, so the window only closes when the show is no longer dirty. I rely on SaveShow clearing that flag on success, which I should check. The No branch keeps its current behaviour.

In WndProc, _enterSizeMoveCaptured is set on WM_ENTERSIZEMOVE but cleared only when WM_EXITSIZEMOVE arrives while _resizing is true. A plain move therefore leaves the flag stuck. I will clear it on WM_EXITSIZEMOVE even when _resizing is false, and leave the resize path as it is.

Tests should cover four cases. Cancel on the prompt keeps the process running. Yes with a failing save keeps the window open. Yes with a successful save exits. A move without a resize resets _enterSizeMoveCaptured.